When the salary-system (給与体系) fetcher is asked for a set of salary systems, it returns every salary system in its cache, not just the ones requested. Callers that ask for a few systems after earlier calls get extra, unrelated entries, in no particular order. Also, when both the payslip layout and the payslip structure are requested together, only one payslip lookup's result survives, so part of the payslip data is missing. The fetcher should return exactly the requested systems, in request order, with complete payslip information whichever flags are combined.

Right now the fetcher keeps a dictionary, m_dicKyuyoTaikei, that builds up across calls. At both exits, the early one where hashSetAll is empty ("nothing new to fetch") and the final one after loading ("return the cache"), it sets result.Target to m_dicKyuyoTaikei.Values.ToList(). That is the whole cache. After a few calls with different inputs, a caller asking for two systems can get back many, and dictionary order has nothing to do with the order in actList.

The fix at both exits is to project actList through the dictionary: for each kihon, take m_dicKyuyoTaikei[kihon.Id]. Then the result has the same length and order as the request. By the time either return runs, every requested id should be in the cache. At the early exit that is because nothing was missing, and at the end because the missing ones were just loaded. A plain indexer is fine, and a KeyNotFoundException would point to a real loading bug rather than hide it. I still need to check that every actList entry really ends up in the dictionary, for example when a lookup by id finds nothing in the database. If actList has duplicate ids, the output will repeat them too, which seems correct for a per-request mapping.

The second problem is in the payslip section. The MeisaishoLayout and MeisaishoStructure blocks each build their own BETaikeiMeisaishoLayoutCondition from hashSetMeisaisho and each call cpMeisaishoLayout.BeginFind. When both flags are set, the second block replaces cpMeisaishoLayout and overwrites meisaishoAR. The first async call is never ended, and the only result collected later is for the structure kinds, Denkagaku and Chingin. The layout kinds are lost.

I could keep two proxies and two async results, but all the later handling reads a single meisaishoAR, and the two queries differ only in MeisaishoKubunCollection. So I will issue one query. I will hoist meisaishoCondition above both blocks. The layout block fills it in without starting the call. The structure block reuses an existing proxy or creates one. If no condition exists yet, it builds one with just Denkagaku and Chingin. Otherwise it widens the existing collection to Shiwake, ToFile, Seikyu, Denkagaku and Chingin, which should be the union of what the two flags need. I need to confirm that the layout list really is those first three kinds. After both blocks, BeginFind runs once, only if a condition was built. With neither flag set, meisaishoAR stays null as before.

I also need to check that whatever ends the payslip call and sorts results into each salary system handles rows of all five kinds in one response, filing layout rows and structure rows correctly. ByCache and the id filter are the same in both original conditions, so merging them changes nothing there.

Tests should cover several things. After the cache holds other systems, a request for a subset returns only that subset, in actList order, on both the fully cached path and the path that loads new systems. With only the layout flag, only the structure flag, and both flags, there should be exactly one payslip query, and its kinds should be right for each case. When both flags are set, both layout and structure data should be filled in on the returned systems.